The code still lives under the old VELTATIA.DRALEVO namespace hierarchy, while the product is now TRS. The namespaces and the using directives in the eCTD ICH and ELNEREN logic need to match the new VELTATIA.TRS hierarchy. Until they do, the projects will not resolve against the renamed assemblies.

This partial ICHSubstanceLogic class sits in VELTATIA.DRALEVO.eCTD.ICH.Base.Logic. It imports Common.Core.Interface, Common.Core.Logic, Common.Utility.Helper and eCTD.ICH.Base.Interface.Enum, all under the DRALEVO segment. Those namespaces are moving to VELTATIA.TRS, so every one of these references has to swap the DRALEVO segment for TRS. The remainder of each namespace path stays as it is. The System, Linq, Xml and Unity imports are untouched, and so is the class body.

This is a plain rename, not a compatibility layer. Aliases or forwarding namespaces would leave two names for the same types, so I rename it everywhere at once instead. That includes fully qualified references inside code bodies, such as the IConfig and XmlDocType usages in DocViewDocument. Because ICHSubstanceLogic is partial, its other parts must declare exactly VELTATIA.TRS.eCTD.ICH.Base.Logic, or the class splits in two. The check is a full solution build with no DRALEVO references left. It is worth checking any Unity configuration or reflection code that names types by string, since the compiler will not catch those.